The training analysis view model no longer builds against the current business objects and licence library. It still uses a value unit description's old title property, a category's old nullable color property, and the old facade for the analysis licence. The analysis view must work again with the current members and show the same things as before. The overall load label names the value unit. Each category keeps its color, and a category without a color still shows as transparent. The calculated focus shares in the training focus chart appear only when the analysis feature is licensed.

The analysis view model builds its overall load label from `valueUnitDescriptionObj.Title`. It fills each `AnalyseCategoryVO` color from `kvp.Key.ColorColor`, a nullable WPF color, and uses `Colors.Transparent` when that is empty. It decides `showCalculatedValues` from `MLDInstalledLicenceFacade.Instance.IsAnalyseEnabled`. The business objects now expose a plain `Name` on the value unit description and an integer ARGB `Color` on the category. The licence flag is now read as `MldLicence.Instance.IsAnalyseToolEnabled`. So each of these spots has to follow the current API. The usings for the business objects `Interface` namespace and the `Locator` namespace are probably no longer needed once this is done.

For the color, I convert the stored integer with `ColorHelper.FromArgb`. That keeps it in line with the calendar view model, which writes appointment and period colors through `ColorHelper.ToArgb`. Keeping my own nullable fallback is not possible because `Color` is no longer nullable. The existing comment says a category without a color is shown transparent. That now depends on what an unset `Color` holds. I think it is 0, and an alpha of 0 reads as transparent, but I still need to check how an unset category color is stored and what `FromArgb` does with it.

The label text keeps its form: overall load, the weekly sum formatted "n1", the short value unit label, then the unit name. Only the source of the name changes. The licence check keeps the same role. When `showCalculatedValues` is false, the calculated shares in `TrainingFocusChartDataLstObj` stay at 0, as the comment there says.

Other view models move along with this one. The calendar view model drops `FindCompletedTestsByPersonInTimeSpan` and filters by date itself. `AnalyseCategoryVO` switches its default units from NONE to UNDEFINED. I will leave those to their own files. Tests should pin down three things. The label shows the unit's name. A category with no stored color comes out transparent, and one with a color keeps it. The focus chart values are 0 when the analysis licence flag is off and filled in when it is on.